The transaction detail screen for a loyalty contact shows only a sales entry's id, document type and date. Users cannot see what was bought or what the sale cost. The detail view should list each line of the sale and show its total.

Right now SalesEntry holds only Id, IdType and Date. The detail adapter wraps that single entry in a one-element list, so its title and detail can only ever be the id and "IdType - Date". The data model has nowhere to put the sale's lines or total, so I need to add a list of SaleLine and a Money total to SalesEntry. They stay null until a single entry is fetched by id, and I'll note that in a comment. Whatever code loads one entry by id has to fill them, and that still needs a look.

The adapter then builds a mixed row list: the entry first, then each of its lines. Lines may be null, and TotalAmount may be null too, in which case the total is left off the header. A test should check both null cases, the row order, and the "quantity x unit price = gross" text for each line.